The character-swap button in the dungeon UI no longer compiles. It checks a DungeonState value that no longer exists, and its bare `Character` type is ambiguous. The fix should make the file build again and let swap clicks go through only while the player is acting, matching the other dungeon widgets.

The click handler returns early when the button is animating, then returns again unless `DungeonManager.State` equals `DungeonState.INTERACTION`. That enum member has been renamed. Sibling UI, such as the relic switch button, now gates on `DungeonState.PlayerAction`, so this button should too: it is the state in which the player may act. The sound coroutine declares a bare `Character` read from `SubCharList`. The other widgets now spell the type out as `Corgi.GameLogic.Character`, probably because a second `Character` type is in scope and the short name is ambiguous.

I'll use the fully qualified name rather than add a using directive. A using directive could bring in a new clash, and the qualified name matches what the neighbouring files do. Only these two spots change. The cancel-on-second-click path and the `_selectedSubIndex` lookup stay the same. A test should check two things: a click outside `PlayerAction` is ignored, and the swap voice still plays for the selected reserve character.